In the diff tree view, an element or attribute node without a namespace prefix is labelled with a stray leading colon (":shelf" instead of "shelf"). Unprefixed names should show only their local name, so labels read naturally and match the document.

DrawTreeNodeNameChange shows text nodes by their value and other nodes as prefix:localName. It colours the leaf Match or Change depending on whether theLocalName equals newNode._changeInfo._localName, and sets BackColor from BgColor. The method's own comment says that with no prefix the text begins with a bare ":". So the branch I am changing is the no-prefix case, where it still builds thePrefix + ":" + theLocalName from an empty prefix. I will set aLeaf.Text to theLocalName alone there and update the comment to match. I could add a conditional colon in one shared spot instead, but this branch already knows there is no prefix, so the direct fix is simpler. The prefixed path, the colour choice and the Tag link that FindLeaf relies on stay as they are.

The tests should check that a renamed unprefixed element at index 1 reads "shelf" on the source side and "rack" on the compare side. Alongside this, SearchByOpId now compares DiffViewNode rather than the diff node itself. Its test should confirm that the results exclude anything sharing the source's DiffViewNode.